The power-profile setup code refers to power-package states and call-status values by names that no longer match the shared enum definitions. This breaks the build alongside the other setup and WS-Man code. The references need to follow the current names so everything compiles again, with the package-selection behaviour unchanged.

SetAmtPowerProfile reads the firmware's power packages. It picks the S0-only GUID list when the requested state equals the S0 member of PowerPackageActiveState. Any other state, including null, gets the always-on list. It then takes the first reported package found in that list. If none matches, it returns the unsupported status. The only problem is naming: the code still says On_in_s0 and AmtCallStatus.Unsupported. The enums now expose OnInS0 and upper-case status names such as SUCCESS and UNSUPPORTED, the same rename the TLS, CIRA and cleanup code is going through.

I keep this to pure renames, plus the comment that names the S0 state. I add no mapping layer or aliases, because the other callers are being moved to the new names directly. The null handling and the fall-through to the always-on list must not change. A test should pin three things: an S0 request picks from the S0 list, null or any other state picks from the always-on list, and no match returns UNSUPPORTED. Any remaining uses of the old names elsewhere still need a look.